The Messy Magic memory game test file writes out the fully qualified System.Collections.Generic.List type inline where it sets up a lamp's messy children. This is noisy next to the rest of the file. The list type should be used by its short name, so the test reads cleanly and matches the existing style.

In MessyMagicJobTests, the memory-game test assigns lamp.m_lMessyChildren using the fully qualified name System.Collections.Generic.List<MagicMessyMe>. The file already imports System.Linq and System.Text.RegularExpressions at the top, so the long inline name is the odd one out. The clean fix is a using directive for System.Collections.Generic, placed alphabetically before System.Linq, with the assignment then shortened to new List<MagicMessyMe>. I could use a type alias instead, but a plain namespace import matches how the other System namespaces are brought in.

The one risk is an ambiguous List or a clash with another type pulled in by the new namespace. UnityEngine does not define a List type as far as I know, but it is worth a compile check. Behaviour stays the same. The test still asserts that one CastMagicForMemoryGame call on the lamp leaves currentMagicCasts at 1 on both the lamp and its armchair child. So I need no new test, only a check that the file compiles and the existing assertions still pass.